The fallback script timeout and the temporary script path logic are private to the script runner. Tests in the same assembly cannot check the default wait or confirm that a temp file gets the right extension for each script syntax. These should be testable without reflection.

Right now K_DEFAULT_TIMEOUT (15000 ms) is a private const. It is used only when a script's own Timeout is zero or negative. CreateTmpFilePath is a private static that calls GetTempFileName, deletes the empty .tmp file it creates, and returns a path renamed to the extension for the given wiz_Script.ScriptSyntax, so that cscript picks the right engine. Because both are private, a test has to run a whole script to see either behaviour. I want tests to reach them directly. Making them public would widen the library's API, so I'm using internal instead. The test assembly still needs an InternalsVisibleTo entry, probably in AssemblyInfo or the project file; I have to check whether one already exists.

No behaviour changes. The tests should pin down the following. A zero or negative Timeout falls back to K_DEFAULT_TIMEOUT. CreateTmpFilePath returns a path in the temp folder with the extension that matches the syntax. The leftover .tmp file does not remain on disk.